The form for editing measured values (frmMesswerte_Editieren) has unqualified references that no longer resolve unambiguously. One is the helper that formats the coordinate differences shown after a point is recomputed. The others are the database access used when an earlier calculation is set to be ignored. Sibling forms in the project are being brought into line so these references point unambiguously at the intended global helpers and objects. This form needs the same treatment so that it builds and keeps behaving as before: the difference message and the handling of previous calculations must work unchanged.

In this form, the message reporting differences to a new point (ΔY, ΔX, ΔZ and S, each formatted with "0.000") calls the formatting helper through the path NorbeTia.Basis.Funktionen.fns. Further down, the branch that sets the previous calculation to be ignored loads all calculations with SQL_Datenbankzugriff.getBerechnungen(). It then loads each calculation's steps with SQL_Datenbankzugriff.getBerechnungsschritte(ID). Both names depend on how the compiler resolves them from inside the form's own namespace. In VB, a name like NorbeTia.Basis... is looked up relative to the current namespace first. If a nested namespace or member named NorbeTia, or something named Parameter or SQL_Datenbankzugriff, is visible closer in, the reference binds to the wrong thing or becomes ambiguous. The sibling forms are being changed the same way: frmKreis_Geraden_Schnitt, frmParameter and frmOrthogonale_Kleinpunkte now use Global.NorbeTia.Basis.Funktionen and Globale_Objekte.SQL_Datenbankzugriff. So the project probably no longer resolves these short names reliably everywhere.

I'll follow the same convention here. I'll anchor the helper path with Global so it starts at the root namespace, and prefix the database object with its containing module Globale_Objekte. I could add an Imports alias or rename whatever now conflicts instead. But that would touch shared code and could cause problems in other forms. Explicit qualification is local and consistent with the rest of the work, and it adds no behaviour change.

The four fns calls all need the prefix, not just one, or the build still fails. The same goes for both database calls in the ignore-previous-calculation branch. Other unqualified uses of these names in this file still need a look. Nothing about the loop over alleBerechnunen, the gefunden_aktuelle_Berechnung flag or the allebs.Count check changes. A test should confirm the form compiles and the difference message still shows values to three decimals. It should also confirm that editing a calculation still marks the prior one as ignored using the same calculations and steps as before.